Each bill form in the WorkM project names its browse, add and edit states differently, even though they all use the same shared bill-status setting in ClsPub. The process exchange bill form uses "BillNormal", "BillAdd" and "BillModify". Other forms use "BillBrowse/BillUpdate", "sBrow/sNew/sEdit" or "Enum_BillStatus_…". The template dialog's OK result also carries a redundant prefix. This makes the forms hard to compare and easy to get wrong when code is copied between them. The form should use one common set of state names and one plain OK result name, and its behaviour should not change.

Today this form tracks its mode through `BillStatus`. Each navigation method (`Sub_First`, `Sub_Prev`, `Sub_Next`, `Sub_Last`) sets it to `BillNormal`, and so does the delete path that falls back to a neighbouring bill or clears the form. The modify path first checks the auditor, the bill status and the maker, then sets it to `BillModify`. Adding a bill, copying a bill and closing the form set it to `BillAdd`. `Sub_OperStatus` switches on these three values to enable or disable the toolbar items and the grid. `Sub_AbandonBill` asks for confirmation only when the form is in add or modify. The timer handler shows the current bill only when the form is in the normal state. After each of the two template dialogs, the form applies `sOpenTmp` only if `OKTag` equals `OKTag_OK`.

The trouble is in the shared enum, not in this form's logic. The sibling forms reach the same three states through different members. One uses `BillBrowse` and `BillUpdate`, another uses `sBrow`, `sNew` and `sEdit`, and another uses `Enum_BillStatus_Null`, `Enum_BillStatus_Skip`, `Enum_BillStatus_Add` and `Enum_BillStatus_Edit`. That last form even sets `Skip` after a delete where the others set browse. So one concept carries several spellings, and a reader cannot tell whether "Skip" or "Modify" means something different. I am settling on one vocabulary for the whole project: `Browse`, `Add`, `Edit` and `None`, with `OK` for the template result.

I could keep the old member names as aliases next to the new ones so that nothing breaks. I reject that. If two names share one value, any `switch` like `Sub_OperStatus` that lists both would fail to compile. It also keeps the confusion I am trying to remove. A clean rename means every form has to move together, which is what is happening. The enum definition in ClsPub probably drops the old members, and every reference has to follow.

The mapping must stay strictly one to one, so that behaviour stays the same. `BillNormal` becomes `Browse`, `BillModify` becomes `Edit`, and `BillAdd` becomes `Add`. The three `case` labels in `Sub_OperStatus` have to map the same way, or the toolbar would enable the wrong buttons. `FormClosing` setting the status to add looks odd, but I keep it as is. It becomes `Add`, not some new value, because changing what closing does is outside this task. The abandon check must still cover exactly add and edit, and the timer check must still cover only browse. Both `OKTag_OK` comparisons after the template dialogs become `OK`, and the branch stays the same.

Outside this form, every other form that touches `Enum_BillStatus` or `Enum_OKTag` needs the same treatment, and so do any shared helpers in ClsPub that test these values. I still need to search the whole solution for the old member names, including the list forms and any base-bill helpers. A leftover reference would only show up as a compile error, which is at least loud.

To check the change, the solution has to build with no references left to the retired names. Then, on this form, I want to confirm these points. Opening the form lands in browse and shows a bill. Modify is refused for an audited or non-editable bill, or one whose maker is not the current operator, and otherwise unlocks the header, keeping the bill number disabled. Abandon prompts only during add or edit. Copying and deleting leave the toolbar in the same states as before. Choosing OK in either template dialog still applies the selected report.